The strategy screen test that trades, banishes a commander through the personnel screen and then reloads a save is fragile. It always clicks the second entry in the commander list. Nothing guarantees that entry is a commander the personnel screen may banish. If it is the leader, the chief of staff or the counsellor, the banish step does not remove a fleet, and the fleet count assertion fails for reasons unrelated to what the test checks. The test should banish a commander who is actually eligible. The rule for choosing such a commander should be written once and shared with the marshal test.

Two tests in StrategyScreenTests drive the personnel screen. PersonnelNamesAMarshalAndBanishesACommanderFromHisPlanet already picks its marshal carefully. It takes the commanders of Player().fleets and chooses the first one who is not Player().leader, not GetChiefStaff() and not GetCounsellor(). The later test does a trade and then clicks "commanderList/personnelButton#1" before banishing. It then asserts that Player().fleets.Count fell by exactly one. Index 1 is only a guess about list order. Earlier steps can rotate who holds chief of staff or counsellor, and the leader's position may vary. In those cases index 1 can point at someone the personnel screen refuses to banish, and the count assertion fails.

I want the banish test to use the same rule as the marshal pick: a commander who is neither leader, chief of staff nor counsellor. Copying that LINQ expression into a second place invites the two to drift apart. I'll pull it into a small static helper next to the tests, with a comment saying it returns the commander personnel may appoint or banish. The marshal test will call it. The banish step will click the button at Player().fleets.FindIndex of the fleet whose commander is that helper's result. This assumes the commanderList buttons follow the order of Player().fleets. The marshal test already assumes the same thing, so I'm not adding a new assumption. I'll also rewrap the long play.Do call in the marshal test so the line breaks read more evenly. The sequence of steps in it stays the same.

Edge cases come from timing. The helper has to be evaluated when the command string is built, which is before the trade and before the clicks. At that point the chief of staff is whoever the earlier steps left in place. Because the helper reads Player() live rather than caching, it reflects the current holders. If no eligible commander exists, First throws. That gives a clear failure instead of a misleading count mismatch.

The test should still pin down that one fleet disappears after the banish, that gold differs from 5000 after the trade, and that reloading slot 3 restores the earlier state.